The join-activities action reaches the running application through a `Plugin`-qualified path. The split and summary-edit actions in the same namespace use the shared `Application.Instance` directly. Join should use the same instance, so that split, join and trim all act on one logbook and one active view, including when tests drive them.

Today the join action calls `Plugin.Application.Instance` for three things: the logbook passed to `Data.Activity.AddJoined`, the `ActiveView.Id` check against `StandardViewIds.Reports`, and the `ShowView` calls. The split and summary-edit actions refer to `Application.Instance` unqualified. The edit tests run in an "Application instance" collection, which probably means they set up one shared instance. Join should go through that same path, or it may act on a different logbook or view than the one the tests control.

I'll swap only the qualifier and keep the behaviour as it is:
- A null from `AddJoined` still opens no view.
- Both branches still pass "id=<ReferenceId>&mode=add", to Reports or DailyActivity.

I could fold the two branches into one conditional, as split does, but I'll leave that alone. I still need to check that the bare `Application` binds to the intended class in this namespace and doesn't clash with another `Application` type. A test should join two rides and check two things: the joined activity lands in the fixture's logbook, and the view is opened with that id.